The style settings extensions do not build. GetStyleLockFromStringAsInt calls UpdateFromLegacyStyleLockName as if it were a method on the stored string, but it is only a plain static method. Both style-lock conversions should compile and read the stored setting the same way.

GetStyleLockFromString calls StyleLocksExtensions.UpdateFromLegacyStyleLockName(setting.Value.Value) in the ordinary static way. The sibling GetStyleLockFromStringAsInt calls setting.Value.Value.UpdateFromLegacyStyleLockName(), which only compiles if the conversion is an extension on string. I could rewrite the int variant to use the static form. Instead I will add `this` to the string parameter in the licensing data types, because reading a stored name and turning it into StyleLocks reads naturally as a call on the string. Every existing static caller keeps compiling unchanged, so nothing else is forced to move.

For consistency I also switch GetStyleLockFromString to the extension form, so both helpers route through one call. Behaviour does not change: the method still guards with IsNotBlank, and an extension can be invoked on a null receiver, so null handling stays as it is. The new method name on string could clash with another extension on string in scope, which probably needs a quick search. A test should pin down that the enum helper and the int helper agree for a single legacy name, a comma list containing "Locks", and a blank value.